Tests that check what the engine logs redirect the console by hand. If the code under test throws, the console stays redirected and later output is swallowed. The same capture code is also copied into several tests. Capturing log output should always restore the console and be easy to reuse.

In the map test, the leaderboard check swaps Console.Out for a StringWriter. It signs in, calls FacebookManager.Login, runs the host until both rank texts are filled, and then puts a new auto-flushing stdout writer back. The store test does the same around iap.RestorePurchases. Neither restores the console in a finally block. If Login or RunUntil throws, every test that runs afterwards logs into a dead StringWriter, and the real failure becomes hard to diagnose. The same five lines are also duplicated.

I'll add a protected static helper on GameTest. It takes an Action, redirects the console, runs the action inside try/finally, restores stdout and returns the captured text. I'm using a helper that returns the string rather than an IDisposable scope, because each call site only needs the text for one assertion. The store test then collapses to a single Assert.Contains on Logged(iap.RestorePurchases). In the map test, SignIn stays outside the capture and only the login plus wait go inside. The existing assertions, such as "couldn't be started" not being logged, should behave the same.